The API services, FactorService among them, can't be built with their dependencies passed in. The base class now expects an HTTP client and a log provider through its constructor, so each service has to accept and forward them. This keeps the services resolvable from the IoC container and makes them testable.

FactorService is a sealed BaseService with no constructor of its own. It builds its factor request against ProductionBaseUrl and relies on whatever the base sets up. BaseService probably now has a constructor that takes an IHttpClient and an IMvxLogProvider. If so, the implicit parameterless constructor here no longer compiles. The fix is an explicit constructor that takes both and passes them to base. That also needs a using for MvvmCross.Logging. The body stays empty because this service has nothing of its own to initialise. Resolving a logger through a static locator inside the class would also work, but it would go against the constructor injection the base now uses.

The same constructor shape goes on the sibling services: Rewards, Refund, Connection, Content, Security, Profile and Qualtrics. The container registration probably needs a look so that IHttpClient and IMvxLogProvider are registered. A test should build FactorService with stub implementations of both and confirm that GetFactorsAsync sends its request through the injected client.